On the goods receiving screen, Print does not print the note that is open. It reads a revision number that nothing ever sets. Print should use the same open-note revision that Void and Confirm use: nothing to print while the note is new, and the saved revision once it exists.

Right now cmdPrint_Click checks _RevNoForPrint against -1, puts it in the print options as a string and passes it to XtraFrmSPPrintOptions.CalledPrinting. Void and Confirm work from CurrentRevNo, and as far as I can tell nothing assigns _RevNoForPrint. So Print never reflects the open note. I could keep the separate field and copy CurrentRevNo into it wherever a note loads or saves. That adds a second copy that can drift out of step, which is the bug I'm fixing. So I'll drop the field and have Print read CurrentRevNo directly, keeping the -1 guard so a new note exits before any dialog opens.

The screen test should cover both states. On a never-saved note, clicking Print must open no print dialog, so the captured options stay Nothing. After setting CurrentRevNo to a saved revision, the dialog's m_PrintingOptionsInfo must hold that revision as text, with Type GOODS_RECEIVING_NOTE.